Pasting copied objects into the linked objects view treats a shortcut as an ordinary object. The relation should link to the object the shortcut points at, the same way the paste check already resolves shortcuts. As things stand, the check and the actual paste disagree, and users end up with links to shortcuts.

The paste handler clears the clipboard and then loads each copied id through _repository.GetObject. It filters out objects whose Source.ParentId equals the destination's Id and objects already present in _attachments, and passes what remains to CreateRelations. The existing comment says outright that shortcuts are not resolved here, unlike in CanPaste. So a shortcut that CanPaste judged against its target gets linked as the shortcut itself, and the duplicate check compares the shortcut's own id and parent rather than the target's.

I will replace each shortcut with its target before the filter runs. I detect a shortcut by its type name "Shortcut_E67517F1-93F5-4756-B651-133B816D43C8", get the target id from ShortcutNodeViewModel.GetTargetId, and load the target with _repository.GetObject. Doing it ahead of the Where means the parent and attachment checks apply to the target. I should look at CanPaste to confirm it uses the same type name and helper, so the two stay in step. The comment changes to say shortcuts are resolved as in CanPaste. A test should pin down two cases: pasting a shortcut links its target, and pasting a shortcut whose target is already attached adds nothing. It is still open what GetObject returns for a target that is missing or inaccessible.